The market and portal pickers only list entries in the Permanent state, so markets and portals that are merely active never appear. They should offer active entries, the same rule other screens use for horizontal languages, so users can pick whatever is currently live.

Right now the transaction walks the market results and keeps a market only when its ActivationState equals BaseStateDataContract.Permanent. It does the same for portalresponsemsg.QueryResult.Items, but tests each portal's State instead. Each kept entry becomes a KeyValuePair whose Key is the code. Elsewhere the active state is being settled on one name, Active, in place of ACTIVE and Enabled. This filter is the odd one out: by asking for Permanent, it drops the active entries that should be offered.

I could accept both Permanent and Active. But that would blur the rule, and the sibling transactions filter on the active state alone, so I'll compare against Active only. I'm keeping the split between ActivationState for markets and State for portals, because the two types really expose different properties. The comment above still says only Permanent entries are offered, so it needs a look. BaseStateDataContract.Active probably has to exist on the contract side, which I should confirm. A test should feed in markets and portals with mixed states, including Permanent, and check that only the Active ones come back, keyed by code.